When a group's validity time slot is set to "Always" and the configuration is then read back from the central, the screen no longer shows "<Always>" for that group. The value should survive the round trip, so users see what they configured.

The converter that turns a group's time-slot number into a label handles slots 1 to 9 through the current config's `_plageHorairesList`, and handles 255 as the "Always" choice. The catch is that `ConfGroup.ToByte` sends the slot to the central on only 4 bits. So 255 is stored as 15, and when the configuration is read back, the converter gets 15, which falls through to the default branch instead of mapping to "Always".

The smallest fix is to map 15 to the same label as 255 in the converter. Widening the wire format is not an option, because the central's encoding is fixed. I'd also keep the 255 case, since in-app values that haven't made the round trip still use it. Checking what the default branch returns for 15 today still needs a look. A test should push a group named "TOUJOURS" with slot 255 through command 0x48, then push a general config, connect, and open the group screen. It should then assert that both the name and "Validity time slot: <Always>" appear.